Every exchange's constants class (Kucoin, Hyperliquid, Aster, OKX, Binance, Bybit, Bitget and probably more) has its own copy of the same endpoint-override rewriting. Any fix or behaviour change has to be made many times and the copies can drift apart. It should live in one place so all exchanges behave identically.

Right now KucoinConsts.Endpoint returns the url unchanged when EndpointOverride is null. Otherwise it finds the first slash after "://" and keeps the path from there. It takes the override's scheme for http URLs, and for URLs starting with "ws" it maps an https override to "wss" and anything else to "ws". Then it joins these with the override's Authority. The Hyperliquid, Aster, OKX, Binance, Bybit and Bitget consts classes carry the identical body. I'll move that logic into one shared helper that takes the url and the override Uri. Each Endpoint becomes a one-line forward that passes in its own EndpointOverride, because each exchange still reads its own environment variable.

The shared helper must reproduce the current behaviour exactly. A url with no slash after the authority keeps an empty path. The ws-versus-http check stays an ordinal StartsWith("ws"). A null override is a pass-through. Tests should pin these down: the ws-to-wss mapping under an https override, ws under an http override, and preservation of the path and query string. Any remaining exchanges with a copy need a look too.